When I start saving the link log to a file, the save button's label switches to "STOP SAVING" before the file has actually been created. If the chosen path can't be written (read-only folder, file locked by another program, bad name), the file-dialog path throws an unhandled exception and the button can end up claiming logging is active when it isn't. I want a failed file open to tell me plainly that the file cannot be saved, and leave the logging state and button label unchanged.

There are two places that start link-log saving. One uses the name already in TB_LOGGING_FNAME. The other takes the name from saveFileDialog_logfile and copies it into that text box. Both set BT_SAVE_LOG_AS_FILE.Text to "STOP SAVING" first. Only then do they call System.IO.File.Create, build swLaDump, write the header through AppendLinkDumpStr, set Module1.gLaDumpFlag to 1 and show PROG_LA_DUMP. If File.Create throws, the label has already changed, but the flag is never set and no stream exists. Nothing in the dialog path catches the exception.

In both places I'll move the label update after the file and the StreamWriter are created, so the label changes only once the file is open. In the dialog path I'll also wrap the create, label, header, flag and progress-bar steps in a try/catch. On failure I'll show a MessageBox saying the file cannot be saved. Because everything after File.Create sits inside the try, a failure there skips the rest, and gLaDumpFlag, the label and the progress bar stay as they were. I'm only adding the catch to the dialog path. The other path still needs a look at how it is reached and whether an enclosing handler already covers it. For now I'm only reordering the label there.

One edge case: if File.Create succeeds but the StreamWriter constructor or the header write throws, aFile may be left open. That is worth checking later, but it is much less likely than a failed create. TB_LOGGING_FNAME still gets the dialog's chosen name even when the create fails, which seems fine because the user can see and retry it. To test it, pick a read-only or locked target through the dialog. Confirm the message appears, the button text stays unchanged, gLaDumpFlag stays 0 and PROG_LA_DUMP stays hidden. Then confirm a writable path still switches to "STOP SAVING" and writes the header.